When a method is edited in the SmartObject method wizard with Position at -1, the method can disappear from the definition's method list. This happens when the unique system name that is worked out ends up equal to the old name. Every method that is taken out of the list during the page pass must be put back exactly once.

Right now, when Position is -1 and the system name looks like it will change, the page takes `_method` out of `_soDef.Methods` first. That way the uniqueness checks do not find the method itself. At the end, the method is added back only if `isFirstRun` is set, or if Position is -1 and `old != this._method.Name`. The comment says the two conditions match, but they don't. Removal depends on whether the name would change, and the add-back depends on the final name after uniqueness handling. If the resolved unique name equals `old`, the method has been removed and is never added back. It silently drops out of the definition.

I'll record whether the method was actually removed in a local flag, `removed`, set right where `Remove` is called. The add-back will then depend on `isFirstRun || removed`, so removal and re-adding are tied to one fact and cannot drift apart again. A first-run method is still added once. It is not added twice even if it was also removed, because the single `Add` under `isFirstRun || removed` runs at most once. A test should rename a method under Position -1 so that the unique name resolves back to the original, then check that the method appears once in `_soDef.Methods`.